The update planning and download code is hard to read because its variable names mislead. The byte counter for files that are not already on disk is called as if it measured reused data, when it measures the opposite. Several locals carry meaningless "2" suffixes, and a loop variable is copied into a redundant alias before closures use it. I want these names to say what they hold so the disk-space estimate and the download, assemble and move steps can be reviewed with confidence. Behaviour, log output and error messages must stay exactly the same.

Planning walks `m.Files`. It skips entries already recorded in `done` whose part file exists. It sends any file whose `Sha256` is found in `local` to `unchanged`. Every other file adds its `Size` to a counter named `reuseBytes`. That name is backwards: the counter only grows for files that are not reusable, because they must be downloaded whole or built from chunks. The counter then feeds the free-space check `need = (fetchBytes + reuseBytes) * 1.1`. Anyone checking that formula is misled by the name, so I am renaming it `newBytes`. The formula keeps the same value. I am only making it honest about what it adds up.

The other names are noise. `src2` holds the local path of a file that already exists. The suffix was probably there because `src` is already in scope as the download source, since `src.GetFile` is called later. I need a name that does not collide with it, so `existing` fits. `dst2` shows up in three places: the whole-file job, the chunk job, and the assembly loop. Each time it is the final destination, so it becomes `dst`. Before I make that rename I have to check that no `dst` is declared at method scope or in an enclosing block. C# rejects a local that shadows another local in an enclosing scope, and that may be why the suffix was used. The three uses sit in separate lambda bodies and a separate loop body, so they do not conflict with one another.

In the `toFetch` loop, `var fx = f;` is the old workaround for closures capturing a shared foreach variable. Since C# 5 every foreach iteration gets a fresh variable, so the delegate can capture `f` directly. I should confirm that the project builds with a C# 5 or later compiler. This code already uses `delegate` syntax and `Dictionary`, which fit any version from C# 2 on, so the language setting is the thing to check. On an older compiler, dropping the alias would make every queued job download the last file. The chunk loop already copies `kv.Key` and `kv.Value` into `h` and `len`. Those names mean something, so I leave them alone.

I am not changing any behaviour. The `.part` naming that gives identical files their own temp file through `m.Files.IndexOf` stays as it is. So do the hash checks, the `Retry` wrapping, the delete-then-`File.Move` sequence, `MarkDone` under `lock (done)` in the parallel jobs, and the unlocked call in the sequential assembly loop. The log line and the `UpdateException` message text stay byte-for-byte identical. I am not reworking how the space estimate is computed here either. That would be a separate decision, and I don't want it hidden inside a rename.

Nothing outside the method should need to change, because all of these are locals. A project-wide search for `reuseBytes`, `src2` and `dst2` is still worth doing, to be sure none of them turn up in comments or other methods that refer to this logic.

Tests should pin down that the refactor is neutral. With a manifest that has a mix of local, whole-file and chunked entries, the planning log counts and the free-space threshold must match what they were before. A run with several whole-file entries must put each one's content at its own path. That guards the closure capture after the alias is gone, and it would catch a shared-variable regression right away. Duplicate-hash files must still each land correctly.